The entry collection code calls members with meaningless names, such as aphd, aphe, aphb, aphp and apho, on its data entries and groups. Nobody can tell from a call site what it does. These members should have descriptive names that say what they do: getting and setting an entry's data, getting its name, and reading or writing it as XML. Behaviour must stay exactly the same.

EntryCollection reaches into DataEntry through opaque member names. It reads an entry's payload with aphd and stores one with aphe. It compares names through aphb in both IndexOfName and the add-or-replace path. When loading, it fills each new entry with aphp(reader), and when saving, it writes each one with apho(writer, context). The comment in IndexOfName already explains the case-insensitive, first-match-wins lookup, but the call inside it still reads as noise. I am going to rename these to GetData, SetData, GetName, ReadXml and WriteXml. This is a pure rename: no signatures, no ordering and no comparison semantics change, so string.Compare with ignoreCase true stays as is.

The renames have to be applied wherever these members are declared and used, not just here. Other callers follow the same pattern; the data URI reader, for example, moves from apjh to GetData on the collection. apzp keeps its name for now. I still need to check that no other class declares a member already named GetName or GetData that would clash or hide one of these. The existing tests should pass unchanged. Round-tripping a collection through XML, and looking up an entry by name in different letter case, pin this down.